The test suite has no coverage of the developer console's cheat path. Nothing checks that typing "AddGold 500" in the dev console actually reaches the game server and raises the hero's gold. A regression there would go unnoticed, so an end-to-end test is wanted.

I want to pin down the whole chain for the dev cheat. DevCheatManager should exist once a battle is joined. After a couple of engine frames it should have registered its cheat components, CheatGoods among them, and they register their commands by name with DevConsole.Console. Running "AddGold 500" should send REQ_AddGold through the game's Battle proxy, and the server should answer with the new gold. I'm writing an integration test rather than a unit test of CheatGoods alone, because the parsing, proxy routing and server handling could each break on their own.

The test reads the hero's starting gold under GameServer.Server.Sync so it doesn't race the server thread. It runs two frames so components added that frame have a chance to initialise. It asserts that RunCommand returns true, then waits with RunUntil until the client's VData.Instance.UserData.gold reaches the start plus 500. It then checks that exactly one REQ_AddGold went out on Battle, which catches duplicates, and that the server-side hero.Gold matches, again under the lock.